On the new import set form, typing a description re-enables the Add button even when the case ID and its confirmation still differ. The button should stay off until the case ID is valid and both fields match, whatever order the fields are filled in.

The current test for adding an import set fills the fields in one order: case ID, a wrong confirmation, the right confirmation, then the description. It never checks the button after the description is typed while the confirmation is still wrong. The edit page's test even expects Save to be on at that point. I suspect the enabled state is recomputed, or simply switched on, when the description changes, without checking that the case ID and its confirmation agree. Typing the description last hides that. The fix probably belongs in the shared form logic, so the Add and Save buttons both use one rule: a valid YY-###### case ID with a matching confirmation.

The test should enter the mismatched confirmation, then "seventy", and assert "[12] button Add (off)". It should then fix the confirmation and check that Add works and creates 23-77 / seventy / NEW, with the list row showing 0 Files. The edit-page test needs the same reordering, and I should check the other pages that use this form.